The "press" command in the test driver reports nothing to press only when the script or the target form is missing. Pressing a method that does not exist, or one that needs an argument when none is given, reaches SendMessage without a clear message. Scripts and tests should get a clear, specific message instead.

Right now the press handler splits the target on '.', takes the first MonoBehaviour whose type name matches parts[0], preferring active objects, and gives up only when that script is null or the target is not exactly two parts. Otherwise it calls SendMessage with parts[1] and the argument. A typo in the method name, or a handler that takes a parameter but is pressed with no value, still goes to SendMessage. The driver then gives nothing clear back, so a test cannot tell a bad target from a press that worked.

I will look the method up by reflection on the script's type, both public and non-public instance methods, since these handlers are often private. If it cannot be found, the existing "nothing to press" message covers it too. If the argument is null and some parameter has no default, I will print that the target needs a value and return. Overloads could make GetMethod throw an ambiguous-match error, which still needs a look. A test should pin down that a valid press like MainMenuScript.rateYesPressed still goes through, and that the two failure cases print their messages.